The provider that fetches a licence from the licence server still uses the old failure-reason and licence-mode names, while the server, the single-client provider and LicenseManager now use ValidLicense, LicenseNotActivated, LicenseExpired, LicenseTypes.Server/SingleClient and LicenseModes.None. Server-issued tickets should report their outcome with the same vocabulary as the rest of the framework. An unreachable server should read as "server not found", and a granted server licence should carry a mode that callers of GetLicenseMode recognise. Without this, callers comparing reasons or modes get inconsistent answers.

Today the method that builds a LicenseTicket from a ServerLicenseResponse starts with LicenseFailureReason.None. It sets LicenseServerNotInitialized when no response comes back and adopts the server's FailureReason when one does. It then marks the licence LicenseExpired if the expiration date has passed. Only while the reason is still None does it compute a lease expiry from LeaseDurationTicks; otherwise the lease expiry is fixed at 1 January 1900. The ticket's LicenseInfo is stamped LicenseTypes.Server with LicenseModes.NoTransferToExternalLicense. The server now answers ValidLicense or LicenseNotActivated. The single-client provider and LicenseManager start from ValidLicense, and LicenseManager falls back to LicenseModes.None. So this file is probably the one place left on the old names and likely no longer builds against the reworked enums.

The fix is to follow the new vocabulary rather than add a mapping layer. ValidLicense replaces None as the starting value and in each of the three checks. "Server not initialized" really means nobody answered, so LicenseServerNotFound describes that case better. The overall flow stays the same: the same checks in the same order, and the same 1900 fallback. For the mode, NoTransferToExternalLicense probably no longer exists. A ticket the server has granted should report LicenseModes.Full. The other mode values and how GetLicenseMode uses them still need a look to confirm Full is right here.

Other providers and any code that switches on the old member names need the same rename. A test should pin down three cases. A response with ValidLicense and a future expiration yields a ValidLicense ticket whose lease lies in the future. A response carrying a server failure passes that reason through unchanged with the 1900 lease. A past expiration date yields LicenseExpired.